In GameProcessTracker, the doc comment that describes the EnumWindows callback sits on TopLevelWindows, stacked on top of that method's own summary. EnumProc has no documentation. IntelliSense and generated docs show the wrong text, so the callback's requirement that the thread's list be non-null is easy to miss.

Right now TopLevelWindows carries two summary blocks in a row. The first says the method is called once per top-level window by EnumWindows and appends to this thread's list, which must be non-null before enumeration starts. That describes EnumProc, the UnmanagedCallersOnly stdcall callback, not the method that returns the z-ordered list. With two summaries on one member, the compiler's XML doc output probably flags a duplicate or malformed comment, and readers see the wrong text on TopLevelWindows and none on EnumProc. The fix is to move the callback summary down so it sits directly above EnumProc's attribute, and leave TopLevelWindows with only its own line.

I won't reword or merge the two comments. Each one is accurate for its member once it is in the right place. There is no runtime behaviour involved, so no test is needed. A clean build with documentation warnings enabled is the check.